When a new product-image watermark is uploaded, the old watermark file is deleted right away, before the settings are saved. If the save fails or never happens, the configuration names an image that no longer exists. The old image should go only once the configuration names the new one.

Right now the upload handler builds the path of the file named by ShopConfig.BizConfigInfo.Product_Image_Watermark_SrcImage and deletes it before saving the posted file. That deletion happens whether or not the config save that follows succeeds. I'm moving the deletion out of the upload code so the old file stays there until the name changes. In the upload code I keep only the directory creation and the SaveAs call.

In the settings save, I put the deletion in the else branch of the watermark-image update. That branch runs only when the save didn't fail. It deletes the old file only when _txtProductImageWatermarkSrcImage differs from the configured name. When the names match, the upload has overwritten the same file, and deleting it would remove the new image. This relies on ShopConfig.BizConfigInfo still holding the old value at this point. I still need to check that UpdateConfigItemToDB doesn't refresh it right away. The File.Exists guard covers an old name that is empty or already missing.

A test should check three cases:
- A failed save leaves the old file in place.
- A successful save with a new name removes the old file.
- Re-uploading under the same name keeps the file.